In the line control connection setup, the local variable that holds the WCF binding is named `channel`, even though it is a Binding and not a channel. This misleads readers of the code. The variable should be renamed to match what it holds, with no change in behaviour.

The code builds a binding from the final endpoint address string using `EndpointHelper.CreateBindingFromEndpointString`. The comment above that call explains that the address string is used so the binding matches the "/Reliable" endpoint rather than the discovered one. The result is typed as `System.ServiceModel.Channels.Binding`, but the local variable is called `channel`. In WCF, channels and bindings are separate things: a binding describes how channels get built. So the name suggests the wrong kind of object to anyone reading the `LineControl` proxy construction.

I'm renaming the local to `binding` and passing it to the proxy constructor under that name. This is the smallest fix and matches the declared type. It only touches one local, so nothing outside this method depends on the name. The constructor receives the same argument, the try/catch is untouched, and behaviour stays the same. No test has to change, and a successful build is enough to confirm it.